When anything throws while the motion axis info results are being parsed, the code never unlocks the result queue it locked with GetAndLockQueueByType. The queue stays locked for the rest of the process. The queue must be released on every exit path, including failures.

Right now the method sends the command and then locks the MotionAxisInfo result buffer. It adds the ID parameter, scans for matching items, puts the non-matching ones back with resultBuffer.Add(foundItemsNOT), merges the found items, and only then calls resultBuffer.Unlock(). Unlock is a plain statement at the end, so any exception before it leaves the queue locked. That exception could come from the parser, from Add or from Merge. Any later reader of that queue type would then probably block or fail. The existing comment already admits this.

I'll wrap everything after GetAndLockQueueByType, up to and including the merge, in try, and move Unlock into finally. The lock call itself stays outside the try. If that call throws, nothing was locked, so nothing should be unlocked. Re-adding foundItemsNOT still happens before Unlock, so the ordering the nearby comment relies on stays the same. Validate and the return stay after the finally, so they run only once the queue is released. A test should make parsing throw and then check that the queue can be locked again afterwards.